A predefined layer style can place a segment aligned on the centre of the segment before it. For example, a row of three boxes with a single box below it should put that box under the middle of the row. Users choosing such a style should get a layer whose later segment is centred on the earlier one. It is not clear today that they do, and the preview and the generated layer need to match what the style describes.

The predefined layer style form reads each style's XML. Each segment carries a row and column count, a SegmentAlignment value, ExtendSegmentInY and ExtendInNegative. The form builds the packages on the LayerStyleCanvas from these. The alignment onto the previous segment's centre needs a close look in the code that positions a segment relative to the one before it. When the two segments differ in width, the later one has to sit centred on the earlier one. Lining it up with one edge, or leaving it at the pallet origin, is the probable failure. I also need to check that extending in negative Y places the second segment below the first rather than over it.

I want a concrete case pinned down end to end, not only the offset arithmetic in isolation. I'll copy the predefined styles folder and write a style named Centred. Its first segment has three columns and its second has one, both with SegmentAlignment 4, and only the second extends in negative Y. The layer is Centered. Reusing 6B.png as its picture and deleting 6B.xml keeps the folder's image and file pairing consistent.

With 400 by 300 boxes on a 1200 by 800 pallet and no gaps, the row spans the full width, so its boxes sit at X 200, 600 and 1000. The single box must land at X 600. Vertically the two rows, 600 high in total, are centred on 800. That puts the row at Y 550 and the single box below it at Y 250. Asserting the X and Y lists of ListOfPackages after confirming the dialog with OK checks both the centring and the order of the packages.